When a viewer table shows an enum-item column, the code in the underlying DataTable gets overwritten with the item's display name. Anything that reads the row data, such as saving or filtering, then sees names where it expects codes. The grid should still show the name, but the data should keep the code.

Right now `captioned` walks every row for properties marked `EMSModelEditControl4YTCmbEnumItemsAttribute`. It looks each cell's text up in `EMSBuffers.BDC.Enums.EnumItems` and writes `item.Value` back into `dr[dc]`. So the code is lost from the data. Looking it up again later would need a reverse lookup, which is probably ambiguous when two items share a name. My fix is to leave the rows untouched. I build a code-to-name Hashtable from `EnumItems` and hang it on the column as `ExtendedProperties["DisplayNames"]`, so the grid layer can turn the code into a name only when it formats the cell. I prefer this to adding a parallel name column, because that would change the table shape for every consumer. Codes missing from the map should probably fall back to showing the raw value.

The grid side (DXDgvViewer) still needs a look to make sure it reads that property, probably while formatting cells. The existing test in BenchAsserts asserts "办公" straight from `viewer.DataSource`, which would now fail. Instead it should reach the private `m_Dgv`, call `CreateControl` so the rows are bound, find the row whose `DataBoundItem` Code is "t-ln1", and check that the `UsingEnumItemCode` cell's `FormattedValue` is "办公". That pins the display behaviour while leaving the underlying value as the code.